The screen for choosing which card to upgrade does nothing at the moment. Its methods have empty bodies. It lists no cards, its scroll position is never kept, and tapping a card has no effect. Players need to open this screen from the upgrade view and see their cards that can still level up. Picking one should make it the upgrade target and return them to the upgrade, with no cards yet chosen to feed it. Without this, the card-upgrade flow cannot start.

Every override in the single-selection view is empty. SetStoredPosition and ResetStoredPosition do nothing, and nothing supplies sort types, a card list or filter visibility. _SingleSelected ignores the tap, and BackPressed does nothing, not even the base behaviour. The upgrade view's left button switches here, and the multi-selection view and GameStateEx are being filled in at the same time. This view has to write the chosen card into Managers.LobbyScene.selectedCard so the upgrade view's WillEnter can build the forecast from it.

I'll match the multi-selection view's shape so the two stay parallel. The stored position goes into _storedPosition, the filter is hidden, and a single available sort type is set through _SetAvailableSortType. Here that sort type is LEVEL, since level matters when picking a target. Setup calls base.Setup and enables the back button. The list is every inventory card with level < maxLevel, so maxed cards can't be chosen. On selection I set selectedCard and clear selectedAssistCards, then go back. Clearing matters because the feed picks were made against the old target. Keeping them could feed a card into itself, since the multi view only excludes the current selectedCard. BackPressed just defers to the base.

One edge case is when every card is maxed: the list is simply empty. This view assumes LobbyScene already exists. The upgrade view creates it in Setup only when it is opened with a card, so that path still needs a look. Tests should pin down that maxed cards are left out, and that selecting a card sets selectedCard and empties the assist list. The stored position should round-trip and reset to 0.